The launcher unpack test looks for the published setup under the launcher project's own obj folder. The setup is published from the setup project instead, so the test points at the wrong place. It should compare against the setup project's actual publish output.

Right now LauncherUnpacksTheSetupIntoANewTempFolder builds a launcherDir under RepoRoot() at 003_part/src. It takes both Launcher.exe and the published setup from there. The setup path resolves to obj/<configuration>/net48/setup inside the launcher project. The published setup probably now lands in the setup project, 002_SpdFlasherSetup/src, at obj/<configuration>/setup-publish. If so, the test compares the unpacked temp folder against a stale or empty directory. It might then pass or fail for the wrong reason.

I will keep the launcher path the same, still bin/<configuration>/net48/Launcher.exe. I will point publishedSetup at the setup project's setup-publish folder, with no net48 segment. With the launcherDir local gone, I will write both paths straight from RepoRoot(). The configuration is still the name of the test output's parent folder, so Debug and Release map the same way. I still need to check that the setup project's publish step really writes to that folder, and that it runs before this test in the build. Otherwise the test should fail clearly rather than compare against nothing.